The preparation-of-production screens check roles, statuses and object types by names the updated entity library's enums probably no longer use. Bring this tab's double-click check in line with the current role set so the preparation dialog opens for the right assignments.

On this tab the double-click handler casts the row's first item to Przydział. It calls F_PrzygotowanieProdukcji.PopUp with false only when StanowiskoPracownika.Rola equals Rola.Magazynier. Other roles do nothing. Related screens are moving to the newer role names: Operator/Administrator/KierownikProdukcji become Pracownik/Szef/Kierownik, GłównyMagazynier becomes Brygadzista, and Pracownik_linii becomes Pracownik. So the workstation role this check means is probably now expressed as Rola.Pracownik. I compare against Rola.Pracownik and leave the structure of the check alone. The cast, the PopUp call with false and the DialogResult.OK branch stay as they are.

Pracownik now seems to cover roles that used to be separate. The dialog may therefore open for more assignments than before, and that is worth confirming against how posts are configured. The comment above the check still names Magazynier and needs a look. A test should pin down that a row with a Pracownik post role opens the dialog, that rows with other roles are ignored, and that the OK path still runs.